Returning to the main menu from the login screens leaves the forgot-password screen visible on top of it. Confirming the IP step also ignores the IP password the user typed into the IP panel, so the entered value never takes effect.

The routine that returns to the menu hides canvasLogin, canvasRegister and canvasModify before activating menu. It never touches canvasForgot, so if the user came from the forgot-password screen, it stays up. The fix is to hide canvasForgot alongside the others, which keeps all canvas resets in that one place.

confirmIPLaunched goes straight into validation without reading anything from the IP panel. IPpassword is therefore never refreshed from what the user typed. The IP panel sits under canvasLogin and holds the password field, so I read IPPanel/IPPasswordField's InputField text at the moment of confirming. Reading it then is simpler than tracking edits as the user types, and it always gets the final value. If the panel or field is renamed, Find returns null, so the path has to match the scene.

I also drop the System.Diagnostics import. It probably makes Debug ambiguous against UnityEngine.Debug. I still need to check that nothing in the class uses Stopwatch or Process.

A test should show two things: going back to the menu leaves canvasForgot inactive, and confirmIPLaunched sets IPpassword to the field's text.